When the battle stage is built in code, the stage creator gets its prefabs but no lock-on markers and no mini-map. The scene used to hold one main lock-on marker and four sub markers on the HUD, plus a mini-map that the icons are placed on. Without them, targeting and the map overlay have nothing to work with. The code-built stage should supply these HUD pieces, set up the way the scene had them.

Right now the setup method fills `stageCreater` with battle prefabs such as NpcSet, CampCircle and CampDestroy, then adds the pop-up animation children under PopUpManager, then activates `rootGo`. Nothing assigns `stageCreater.MainRockon` or `SubRockonList`, and no mini-map object exists under the HUD. The battle code probably expects those references, so I'll build them here before `rootGo.SetActive(true)`. That way they exist before any Awake or Start on the activated hierarchy runs.

Each marker needs the same shape, so I'll write one small helper that takes a name, a main flag, the HUD transform and `cam2d`. It creates the object under the HUD on the HUD's layer, with a "Sprite" child on that same layer so the 2D camera renders it. It also creates a "Ring" child, which BattleRockon moves onto the target on the floor, so I leave it on the default layer. Then it adds BattleRockon and wires up its SpriteRenderer, MeshRenderer, Camera2D and IsMainRockon. One call gives the main marker; a loop of four gives the subs, named with an index. The mini-map is just a named object under the HUD with a MiniMap component.

I still need to check whether BattleRockon or MiniMap look up other children or fields by name, since those would also have to be built. A test should check that there is a main marker plus four sub markers, that each has its camera and renderers assigned, and that the main flag is set only on the main one.